The container expenses page (pgContainerExpenses) in the CarShipping module carries using directives for namespaces it does not use, such as the auto-complete, attribute setup and search-lookup services. Its imports should list only what the page needs, so dependencies stay clear and stale references do not get in the way of refactoring.

At the top of pgContainerExpenses there are imports for RENVAREX.Silverlight.Utilities.AutoComplete, Fnd.AttributeSetupService, Fnd.SearchlookupService, SearchlookupService and System.Windows.Controls.Data. I believe the page body no longer uses any of them. It seems to rely on SilverFlow.Controls, RENVAREX.Silverlight.Controls, Utilities, CarShippingService, ToolsPgs, BasicEntities, the OtherEntities entities, ObservableCollection and LINQ. Two of the imports point at differently rooted SearchlookupService namespaces, so a type name in the file could resolve ambiguously. Other pages get the same cleanup.

My plan is to delete only those five directives and leave every other import and the class itself untouched. There is one edge case to check before deleting. The page or its XAML code-behind may reference a type from one of these namespaces without qualification, for example a proxy class or a DataGrid-related type from System.Windows.Controls.Data. If so, the build will catch it. The test is that the project still compiles and the page still opens and behaves as before.